The check classes in RALNONO.MANAGER.Core.Check refer to the shared framework as Renvelio, through Renvelio.Core.CommonParam and Renvelio.Common.Logging.LogSystem. The rest of the solution has moved to the Inventec namespaces for that framework, so these classes no longer line up with the library the project builds against. They need to use the Inventec CommonParam and LogSystem, so that callers can pass the same parameter object they use everywhere else and errors keep going to the shared logger. How the checks behave must not change: the same results, the same bug codes, and the same HasException handling.

This file holds the validity checks for RALNONO_MODULE. The id overload loads a row and hands it to the private Check, which fails with DataNotFound when the row is missing and with DataLocked when IS_ACTIVE is not 1. The ref overload does the same and also returns the loaded row through raw. There is an overload for a record already in memory and one for a list of ids. The list-of-ids overload returns true for a null or empty list, and it skips ids that have no matching row. The overload for a list of records stops at the first failure. Every overload types its param as Renvelio.Core.CommonParam. Each one catches Exception, logs it with Renvelio.Common.Logging.LogSystem.Error, sets param.HasException, and returns false.

The problem is only the namespace these signatures and log calls point to. The project is standardising on the Inventec framework, so CommonParam and LogSystem must come from Inventec.Core and Inventec.Common.Logging. If this file keeps the Renvelio types, callers holding an Inventec.Core.CommonParam cannot call Verify without converting it. The sibling check classes change in the same way: the required-field check for RALNONO_MODULE, the RALNONO_MODULE_ROLE check, and the RALNONO_ROLE_BASE check. If only some of them change, the project mixes two parameter types.

I am keeping this to a rename of the fully qualified names. I am not adding a using alias at the top of the file and shortening the references. That alias would keep the code compiling, but it would make this file look different from its siblings, which all spell out the full name. It would also hide which framework is in use. Every signature keeps its name, parameters, and order, so overload resolution for callers does not change apart from the param type itself. I am not touching the body logic. That covers the try/catch shape, setting result to false, setting HasException, and the calls into Check.

I have to check that the new CommonParam still exposes HasException and whatever BugUtil.SetBugCode expects. The sibling required-field check passes param into RALNONO.MANAGER.Base.BugUtil.SetBugCode. Base probably has to take the Inventec type as well, and that needs a look. Any caller that builds a Renvelio.Core.CommonParam and passes it in will stop compiling. A search for remaining Renvelio references across the manager project should find them. The project references also need to point at the Inventec assemblies.

Edge cases stay as they are. A null id list still passes, and a missing row in the ref overload still leaves raw null and fails with DataNotFound. An exception thrown by the loader is still logged at Error level and reported through HasException rather than through a bug code. The only difference is which LogSystem receives the entry.

Tests should check that behaviour is the same after the change. They should pass an Inventec.Core.CommonParam into each overload. A missing id should produce DataNotFound, and an inactive row should produce DataLocked. The ref overload should return the loaded row, or null for a missing one. A null or empty list should return true. A loader that throws should give a false result with HasException set on the param. A compile check that no Renvelio reference remains in the check classes would also catch any partial conversion.